On a machine with no microphone, the mic-repeat behaviours fail at startup. They should just sit idle there. Separately, MicRepeat's volume reading does not follow what the user is saying right now. It should reflect the most recent input so that loudness-driven behaviour responds live.

Start calls Microphone.Start with Microphone.devices[0] unconditionally. With an empty device list, that index throws, and Update would then run against a missing clip. The same pattern appears in MicrophoneInput and MicroRepeater. My fix is to check for an empty device list and disable the component before touching the microphone. Setting enabled to false stops Update from running, which is cleaner than null checks scattered through Update. I'll apply this guard to all three scripts the same way.

GetAveragedVolume calls audioC.GetData(data, 0), so it always reads the first 256 samples of the looping one-second buffer, not what was just recorded. I'll offset the read to Microphone.GetPosition(null) minus 256, clamped at 0 with Mathf.Max. Passing null probably refers to the default device, while Start uses devices[0], and these may not be the same device. I still need to confirm that. Near the start of the buffer the clamp reads slightly stale samples, which is acceptable.

A test should confirm that the component disables itself with no devices, and that volume tracks fresh input.